The aspect-ratio check in InterfaceController's setup casts both Screen.width and Screen.height to float, even though one cast is enough. The redundant cast adds noise and trips analyzer warnings. It should be cleaned up without changing how tall screens are detected or how the steering controls are sized.

Right now the startup code computes the width-to-height ratio as (float)Screen.width / (float)Screen.height in two places. One is the comparison against 1.4f that sets is_fourthree. The other is the sizeDelta calculation for MobileSteeringControls, which multiplies by 800f. Once the numerator is a float, C# promotes the int denominator to float for the division. The second cast does nothing except make an analyzer flag it. I'm making the same kind of cleanup in the other files that change with this one: the (Vector2) cast on PlayerQuadrant(), the float cast on growth_data before dividing by 1000f, and the casts inside Mathf.RoundToInt calls.

The important part is to drop only the denominator's cast. If both casts went, the expression would become integer division. The ratio would truncate to a whole number such as 1, so is_fourthree would be wrong on most landscape screens and the steering panel would get the wrong width. Because the result is identical, nothing else needs to change. A test or a quick check should confirm that for a given Screen size the ratio, the is_fourthree decision and the sizeDelta width stay the same.